The node listing page hardcodes a page size of 15 in each of its three GetNodos calls: category, agenda and search. The app already keeps tunable values in its configuration. The posts-per-page count should be set there too, so the listing and related screens stay consistent and can be adjusted in one place.

This page loads Nodos through Models.NodoModel.GetNodos in three branches: by categoria, by the "agenda" search (with the agenda flag true), and by a free-text buscar. Each branch passes 15.ToString() as the last argument, and the comment says all three ask for 15 items per page. The calendar page makes the same agenda query with its own literal (15).ToString(). Because the number is repeated, it can drift between screens, and changing it means editing every call.

I'll have all three calls read Configuration.TellenexConfiguration.POST_PER_CLICK, the same value the calendar page's agenda call will use. I'll keep the ToString() conversion, since GetNodos takes a string. I'm not adding a local constant to this page, because the value should be shared across screens. The setting needs to exist in TellenexConfiguration with a value of 15 so behaviour doesn't change. The comment saying "15 items per page" should be reworded so it doesn't go stale. A test should confirm each branch requests exactly the configured count.